The DirectShow camera-grabber classes, such as the grabber parameters, pin info and grabber UI component, still live in a separately named namespace, apart from the rest of the FVIL library. Users have to import and qualify them differently from every other FVIL type, and they lean on their own copies of shared helpers instead of the library's. They should be reachable as FVIL.DS. Their property-grid descriptions must still resolve under the new name, and saving and loading parameter files must keep working. That way the grabber module reads and builds as one part of the library.

Right now this parameter class is declared in DRAVELIN.DS. Each public property, FilterCategory, FilterInfo, FilterPinInfo, FilterFormatInfo, SampleFormatInfo and RenderID, carries a DRAVELIN.DS.CFviDescriptionAttribute. Its key string is built from the fully qualified member name, for example "P:DRAVELIN.DS.CFviGrabberParam.FilterCategory". Load calls DRAVELIN.File.Function.LoadXml and copies the result into the current instance with CopyFrom, so outside references stay valid. Save calls DRAVELIN.File.Function.SaveXml.

The need is consistency. The rest of the library sits under FVIL, and this module's namespace sets it apart. The module also relies on a description attribute and file helpers qualified under that separate prefix. I am moving the class to FVIL.DS. The description attribute now comes from the shared FVIL namespace as FVIL.CFviDescriptionAttribute, and the XML helpers come from FVIL.File.Function. The body of Load is unchanged, including the copy-into-this comment, and Save is unchanged apart from the qualifier.

I am doing a full rename. A using alias or a thin forwarding layer could keep the old name alive, but that leaves two names for the same types, and the description keys would still not match the new member IDs. Those keys are member-ID strings in documentation-comment form, so they have to follow the namespace. Every "P:DRAVELIN.DS.CFviGrabberParam.X" becomes "P:FVIL.DS.CFviGrabberParam.X". A stale key would probably give an empty or missing description in the property grid, with no compile error to flag it. I also need to confirm that FVIL.CFviDescriptionAttribute really exists with the same constructor shape, and that FVIL.File.Function offers LoadXml<T> and SaveXml with matching signatures. That still needs a look.

Serialized files are the main edge case. XmlSerializer names elements after the type, not the CLR namespace, so existing parameter files probably still load after the move. That only holds if nothing adds an XmlRoot or XmlType with a namespace, which I should check. Type-name strings are another risk. Any TypeConverter referenced by name, or any reflection that looks up "DRAVELIN.DS.…", will break quietly.

The rename has to reach every file in the module at once, or the build splits across two namespaces. CFviPinInfo needs the same attribute and key changes. Its TypeConverter now points at FVIL.DS.CFviPinInfoConverter, and I am providing that converter alongside a CFviGrabberParamConverter that shows "filter info, format info". CFviGrabberUI's ToolboxBitmap and type/property descriptions follow too, as do the VideoProcAmp and Function files. The module also needs its pieces under the FVIL names: the grabber event arguments, a camera-selection form that edits a clone and copies back through CopyFrom, and the Win32 memory/drawing helpers in FVIL.

A test should save a CFviGrabberParam and load it into an existing instance. It should then check that every property round-trips and that the instance reference is the same one. It should resolve each CFviDescriptionAttribute key through reflection and confirm it names a real member under FVIL.DS. Finally, it should check that the pin converter renders a pin as its name and direction separated by a comma, and that the grabber-param converter renders filter info and format info the same way.